The period screen (Form5) has only thin test coverage, so picking a period, clearing all data and removing a period can break without notice. Its database path also joins the startup folder and "./shuju" with no separator, which probably points at the wrong place. The screen should reliably find its database, and these three actions should be pinned down by tests.

DB_CnStr builds the connection string from Application.StartupPath followed by "./shuju/db.mdb". StartupPath has no trailing separator, so the result is the folder name with "./shuju" stuck onto its end. That path probably only resolves by accident, or not at all. I'll change it to "/shuju/db.mdb" so the folder and file join cleanly. With the path fixed, the form's actions can run against a real database, and I want tests that fix their behaviour in place, using the existing Open, Column, Query and Dialogs helpers in Form5Tests.

First, setting ComboBox1 to index 1 should show only that period's rows in DataGridView1: q0 values "1" and "2", with Column1 states "弃奖" and "正常". Second, clicking B2 should show exactly "数据已清空". After that, shuju should be empty in the database, in DbDataSet and in the grid. A fresh insert should then get q0 = 1. That last check matters because deleting rows alone may not reset the autonumber, so whether B2 really restarts the numbering still needs a look. Third, clicking Button2 for that period should report "删除成功，抽奖名单中共删除2条数据". It should mark mingdan rows 1 and 3 with q5 = '2' and leave four rows with q5 null. Catching every message through Dialogs also keeps the tests from stalling on a modal box.